Editing Wiegand reader formats, their format rules or reader rule data on the server currently notifies no one. Inserts, updates and deletes go straight to the database, and connected clients and other server parts only see the change after a reload. Other entity types are getting change notifications through the server's entity-changed mechanism, and these three should behave the same way. Each successful insert, update or delete should announce what changed, which entity type it belongs to and which action it was. Return values and error handling should stay as they are.

In this file, each reader-format, format-rule and reader-rule-data method calls SetThreadPriorityAndCulture, takes objUpdateLock, and calls the matching DB singleton: ReaderFormatDB, ReaderFormatRulesDB or ReaderRuleDataDB. A catch handles any exception. Nothing is raised after the write, so subscribers are never told the data changed. The same gap exists for cameras, HLX links, access areas, access groups and cards, and I am closing it there in the same way. This file's part is the Wiegand format entities.

The notification goes out through RaiseEntityChanged with an EntitiesChangedEventArgs. That takes an array of BaseEntityInfo, an EntityType, an EntityAction, and two false flags, which I keep consistent with the other call sites. I place the call after the lock block, not inside it, so event handlers never run while objUpdateLock is held. Since it also sits inside the try and after the DB call, a failed write throws before the raise and no false notification goes out. The insert methods for formats and rules currently return straight from inside the lock. I store the DB result in a local int, raise the event, then return that value, so callers get exactly the same result.

Deletes only receive an id. I build a stub entity carrying just that ID: a ReaderFormatInfo, ReaderFormatRuleInfo or ReaderRuleDataInfo with ID set. The HLX link delete elsewhere fetches the full record before deleting it. That costs an extra query and can return nothing if the row is already gone. Subscribers of a delete mostly need the identity, so the stub is enough. This probably relies on those info classes having a settable ID and a parameterless constructor, which I should confirm.

For the entity types, formats map to READER_WIEGAND_FORMAT. Both format rules and reader rule data map to READER_WIEGAND_FORMATS_CONTENT. That seems right, since both are the content of a format, but a listener cannot tell the two apart by type alone. It would have to inspect the entity's runtime class, and I want to check whether any consumer cares. The reader-rule-data insert passes ReaderRule on its own rather than wrapped in an array. That only compiles if EntitiesChangedEventArgs has an overload for a single entity, or if ReaderRule is already a collection, so I need to check which. If neither holds, I will wrap it like the update and delete calls. For insert notifications I pass the object the caller handed in. Whether the DB layer writes the new ID back onto it is something I still need to check. If it does not, listeners may see an NEW event without a valid ID.

Beyond this file, consumers of these entity types in the client or server subscribers may now need handlers. Any place that used to poll or reload after these edits could switch to listening. None of these methods has a noevents parameter like the access-area ones, so they always raise.

Tests should subscribe to the entity-changed event and run each of the nine operations. Each should produce exactly one event with the right EntityType and EntityAction, and deletes should carry the deleted ID. A forced DB failure should produce no event. The insert return values must match what the DB layer returns.